The IFSX colorant set importer view model no longer builds against the reworked UI framework. The shared view-model base class, the module descriptor that supplies the Color Tools display name, the toast type enums, and the name of the location parameter on the error-reporting helper have all changed, and sibling view models such as production assessment, colour rationalization and colour quality are moving over at the same time. The importer should be brought onto the current framework API so it compiles again. Its toasts, warnings and error logging should behave exactly as before.

Today IfsxColorantSetImporterViewModel derives from SelratiaViewModel. It reports failures through ShowErrorAndLogDetails, passing a named `location:` argument with the nameof of the command or method that failed. It raises toasts through CreateToastr and ShowMessage, passing SelratiaModule.ColorTools.DisplayName as the title and values such as ToastrTypeEnum.Info with ToastrMessageTypeEnum.Warning, Info or Error. The framework side of all of these has moved, so every one of these call sites breaks.

The cause is a framework rename, not a behaviour problem. The sibling view models are switching to ColibriViewModel and ColibriModule.ColibriModuleEnum, so the importer has to follow the same base class and module type. The toast enums now use Information on the toast type and ToastInfo, ToastWarning and ToastError on the message type. The error helper's parameter is now called callerMemberName.

I want a purely mechanical migration. Each old enum member maps one-to-one to its new counterpart. I leave every type and message pairing exactly as it is today, including the calls that pair ToastrTypeEnum.Success with a warning, info or error message type; I am not re-judging any of them in this pass. I could have dropped the named argument on ShowErrorAndLogDetails and relied on the caller-member attribute to fill the name in automatically. I won't. Inside command lambdas that would still capture the enclosing property name, such as SelectTargetFolderCommand, so the log text would stay the same. I still keep passing nameof explicitly and only rename the argument label. The colour rationalization view model passes a module enum positionally before the name, so the named form here is probably what lets these calls skip the module parameter. I still need to check the new signature to confirm that its default matches what was used before.

The edge cases are the calls that pass a message and do nothing else. These are the UserFriendlyException catch in UpdateAsync, which only toasts the reason text and does not log it, and OnOperationCanceledException, which toasts the cancellation and recreates the token. These must keep their current behaviour and just use the new names. The ShowMessage calls for a missing target folder, colorant set or substrate folder need only the message-type rename. Their title stays LiteralsResx.IfsxColorantSetImporter. The two error toasts in ImportAsync, for a missing default binder and for missing default white and black, still use LiteralsResx.ERROR as the title and only change to ToastError.

Beyond this file, the other view models deriving from the old base need the same treatment. Some of them have additional API shifts, such as CreateCommand now taking the backing field by ref, explicit GridOptions construction, and LoadSettingsForCurrentUserAsync taking a CancellationToken. This importer's commands are probably built differently, but I should confirm that nothing in its unchanged command properties calls the old CreateCommand overload. I also need to confirm that ColibriModule.ColorTools exposes DisplayName the same way the old module did.

For tests, the main guarantee is that the project compiles. Beyond that, a view-model test should pin the observable output. Starting an import with no source file should raise a toast titled with the Color Tools display name, of type Information with message type ToastWarning. A fault inside SelectTargetFolderCommand should be reported with the command's name as the caller member. A cancelled import should produce the ImportCanceled toast and re-enable the buttons as before.